When a workbook with cell comments from several authors is saved to XLSX, some comments come back with the wrong author after reloading. For example, a comment by "Bob" followed by one by "Ann" can end up attributed to Ann. Separately, a single comment on a cell that is no longer in a worksheet causes every comment in the sheet to be dropped. Each comment should keep its own author, and one stray comment should not remove the valid ones.

Right now the comments part builder keeps authorsList sorted. It looks up each comment's author with BinarySearch and inserts new authors at the complement index. The index handed to a comment is therefore the author's position at that moment. A later insert can shift existing authors up, which invalidates indexes already given to earlier comments. With "Bob" then "Ann", Bob's comment gets 0, Ann is then inserted at 0, and Bob's comment now points at Ann. Sorting isn't needed, so I'll keep authors in first-seen order instead: IndexOf to look up, and Add at Count when the author is new. Appending never moves an existing entry. A linear search is probably fine for the number of authors a sheet has. Another option would be a second pass that fixes up indexes after sorting, but that adds complexity for no benefit.

The detached-cell check currently returns null, which leaves out the whole part. I'll change it to continue so only that comment is skipped. Its author may still be added to the list, which does no harm.

A test should save two comments whose authors are out of alphabetical order, reload the file, and check that each cell's author is unchanged.